When I export a whole CHDU and the server refuses, nothing happens: no file and no error message. The user should see a clear error dialog saying the export failed and why. Also, the location picker offers a folder or a file for the wrong export mode. It should ask for a folder only when exporting to files.

Right now the export handler calls BrameLinViewerApp.ChduDriver.ExportChdu with the text location and the message-type filter. In the driver, that goes through ExecuteCommand on the "export/chdu/bytes" action, and any refusal from the server is probably swallowed there. So the UI never finds out. I'm changing the driver to use SendData, check data.Exception and rethrow it, so the failure reaches the caller. In the control, I wrap the ExportChdu call in a try/catch and show a MessageBox with "Export zlyhal!" and the exception message, under the caption "Chyba". Catching only in the UI keeps the driver free of dialogs.

Separately, btnExportLocationPicker_Click opens a FolderBrowserDialog when the mode is EExportMode.Chdu. Its comment says the folder choice should match the directory check in Export. That check applies to the files export, so the condition should be EExportMode.Files. I'll update the comment to match. A test should confirm two things: a refused export shows the error instead of failing silently, and the picker gives a folder dialog only in Files mode.